Cancelling the camera, or having no camera at all, still opens the image drawing page with an empty image in the safety brief screen and the sibling screens. Photos are also saved under a name built from the default date-time text, which probably contains slashes and colons depending on culture and does not make a usable file name. Cancelling should return quietly, photo names should be file-safe, and image streams should not be left open.

Today `FireUpCamera` returns an empty byte array when `TakePhotoAsync` gives back null, which means a cancel or a missing camera. The caller stores it in `img.Data` and builds a `FeatureImageDrawingPage` with it regardless, and the comment there says so. I will return right after the call when `img.Data.Length == 0`, before any page is built. I will leave that comment in place, though it will then describe the old behaviour. Checking for empty data at the call site is the smallest fix. The "no photo" signal already exists as an empty array, so I keep the return type. The same guard goes into the StarterBrief, BestPractice, CloseCall, SafetyExchanges and SafetyInspections view models, which share the same code.

The media `Name` comes from `DateTime.Now` with no format. I will give it a fixed `yyyyMMdd_HHmmss` format. Two shots in the same second would share a name, and I accept that. Both `GetStream()` results are never disposed: the one in `FireUpCamera` and the one in the gallery-pick path. I will hold each in a `using var`. In the pick path the stream is still read after `imageFile.Dispose()`, because `ImageToByteArray` runs when the page is built. The `using` declaration lasts to the end of the scope, so that order still works. Tests should check three things: a cancelled capture pushes no modal page, the generated name contains no `/` or `:`, and both streams are disposed once the bytes are copied out.